The record table model carries no indication of whether its rows come from the full record or from a filtered selection. Consumers such as the grid view or an export cannot tell filtered data from complete data. The model should also live with the other data-grid types under their shared namespace.

CommonModel currently holds a Header, the row list, and the min/max date range, and it has a single constructor that sets those four. The new series data source builds its rows through a filter that may be null; the filter covers date range, channels left out, and alarm-change rows. Once the rows exist, nothing tells whoever displays or saves them that they are a subset. I am adding a boolean IsFiltered property. I am also adding a second constructor that chains to the existing one, so current callers keep compiling and IsFiltered defaults to false for them.

The class also moves into Melvitia.Record.RecordDataTypes.DataGridModels, the same as Header and Device. Every file that uses CommonModel under the old namespace needs its using directives checked. A test should confirm that the four-argument constructor leaves IsFiltered false, and that the five-argument one sets it while still assigning the other fields.